The async methods on the Oauth component (AddParam, GetAuthorizationURL, StartWebServer, StopWebServer) swallow core errors. The returned Task always completes normally, and the failure shows up only in the ErrorCode and Description of the matching Completed event args. A caller who simply awaits the Task and never subscribes to that event gets no sign of failure; GetAuthorizationURL just returns null. When no Completed handler is attached, these awaits should fault with the component's normal exception. Code that does subscribe should keep today's event-based reporting.

Today each of these async wrappers catches nsoftware.core.ics200ee and stores it in _lastError. The finally block clears asyncMethodName and raises the Completed event with the error details. Nothing is rethrown, so the Task succeeds. For GetAuthorizationURL, the existing comment says outright that failure yields null rather than a faulted Task. Errors of any other type already escape and fault the Task. That means only the core exception type is hidden, and it is hidden even when nobody is listening for it.

I don't want to rethrow unconditionally. That would break callers who handle errors in the Completed event and expect the Task to succeed. So I gate the throw on whether the matching event (AddParamCompleted, GetAuthorizationURLCompleted, StartWebServerCompleted, StopWebServerCompleted) is null. When it is, I throw ZenleRixOauthException wrapping the caught error. I still assign _lastError first, so the stored error looks the same either way. Because the throw happens inside the catch, the finally block still runs, asyncMethodName is still reset, and the event-raising code there has no handler to call. The comments on AddParam and on GetAuthorizationURL's return value have to change to describe both paths. The other async methods in the class probably follow the same pattern and need a look for consistency.

One edge case is a handler removed between the null check and the finally block. The check reads the field once, which is fine here. Tests should cover three cases. With no handler, each of the four methods faults with ZenleRixOauthException and the inner error is preserved. With a handler, the Task completes, the handler gets the ErrorCode, and GetAuthorizationURL returns null. In both cases, asyncMethodName is cleared afterwards.